The start and tutorial test classes each carry their own copy of the same ordered-substring check, and each initializes the string tables itself before looking up game text. Other test classes will need the same two things, so they should come from one shared place instead of being copied again.

Right now StartTests and TutorialTests each define a private static InOrder. It walks the shown output with an ordinal IndexOf, starting after the end of the previous match, and asserts with a message that includes the offset, the missing part and the whole output. Their Msg and Help helpers also each call CTBLInfo.Inst.Init() before CStringMgr.GetSString. This is duplicated code, and any new test class would copy it a third time. PlayerRun is already the harness that both classes use, with Login and Play, so I'll put a public static InOrder and a public static Text(CONTENT) there. Text does the table init and the lookup in one step.

The label and quote formatting differs per class, so Msg and Help stay local and only call Text. InOrder keeps the same behaviour: ordinal comparison, non-overlapping order, the same failure message. That way no existing assertion changes meaning. The call sites in both classes switch to PlayerRun.InOrder. Init runs on every Text call, as it did before, so it probably has to stay idempotent. That still needs a look.